The screen-level test suite has become heavy. Several tests drive whole user flows end to end: saving a new patient from the patients list, moving and clearing the timeline pin, and deleting and then redating a timeline event through the date picker. They chain navigation calls, confirmation dialogs, polling waits and clock-relative dates, so they are slow and fragile to maintain. We want these long-flow screen tests dropped so the suite stays lean and dependable. The shorter screen test that checks how the timeline lists events by day, with the pinned one on top, should stay.

Today `ScreenQueryTests`, built on `ScreenTestBase`, holds several long scenario tests. `PatientFormSavesANewPatientIntoTheList` opens the list, starts the form, fills the fields, saves, waits for "Pop True" in `F.Nav.Calls`, checks the stored patient against `SettingsHelper.UserId`, and then feeds the result back to the list. `TimelinePinClickMovesThePinAndASecondClickRemovesIt` moves the pin and then clears it, checking the database and the row layout. `TimelineDeletesAfterConfirmationAndRedatesThroughTheDatePicker` confirms a delete through the last dialog, redates an event through `DateTimePickerViewModel` and then inspects the copy that points back to the previous event.

These are the tests I mean to remove. Between them they couple to many moving parts: the exact navigation call strings, the order of the dialogs, `WaitFor` polling, and in the picker case `DateTime.Now.AddHours(1)` to raise the "beCareful" warning. That makes them costly whenever a screen changes and probably prone to timing trouble. The same sweep takes out other brittle or low-value tests in sibling test files, and it adds a more direct test for planning matching, so this is a trim of the suite as a whole.

Rewriting them as smaller tests, or marking them with Skip, are the obvious alternatives. A skipped test is dead weight that still has to compile against every screen change. Splitting them into focused unit tests would be new work beyond a trim. So I delete them outright. The timeline-by-day test stays, because it checks a single outcome with few dependencies, and the `Rows` helper stays with it.

Once those tests are gone, the protected static `Row` helper in `ScreenTestBase` has no users in this class. It picks the last non-section `TimelineItem` whose `EventId` matches the event. Because it is protected on a shared base, another subclass somewhere could probably still call it. I need to search the project before removing it, and keep it if anything else uses it. I also want to check whether any `using` in this file served only the removed tests, such as the ones needed for the patient form or the date picker view models, and drop those usings if so, the same way the billing plugin using goes from a sibling file.

One edge matters here. With the first test gone, `ScreenQueryTests` starts directly at the timeline listing test, so the class must still carry its `[Collection(AppCollection.Name)]` attribute and keep compiling as a valid class. `Open`, `OpenPatientsList` and the other helpers in the base class are shared and stay untouched. I am not changing production behaviour at all, only what the tests cover, so no application code has to move with this.

For verification I just need the remaining suite to build and pass. In particular, `TimelineListsThePatientsEventsByDayWithThePinnedOneOnTop` should still show the pin section at index 0 and the day section headers at the expected positions. I should accept that pin toggling, delete confirmation, redating and new-patient saving lose their screen-level coverage here. If any of those flows needs protecting later, it is better done with a narrower test than by bringing back these chained scenarios.